In the SES bindings, the optional props `EngagementMetrics` and `OptimizedSharedDelivery` are marked `[JsiiOptional]` and typed `bool?`. Their `JsiiProperty` metadata does not say they are optional. The runtime marshalling metadata therefore disagrees with the declared API, so a consumer that leaves these flags unset may be treated as if it had omitted a required value. The property metadata should report these flags as optional, in line with the attribute and the nullable type. The same applies to the other optional properties across the library.

Today both flags carry two signals. The `JsiiOptional` attribute and the nullable `bool?` type say "may be absent". The `JsiiProperty` attribute carries only the name and the `typeJson` for a boolean primitive, with no optional marker. On the interface the default getters return null, and the comments state that an empty props object sends neither key. The proxy getters use `GetInstanceProperty<bool?>()`, and a null there means the key was absent on the JavaScript object. Anything that builds its type description from `JsiiProperty` alone therefore sees a required boolean. That contradicts how the code is meant to behave when the flags are never set.

The fix is to pass `isOptional: true` in the `JsiiProperty` attribute on all four declarations, the two interface members and the two proxy members. I could instead make the runtime infer optionality from `JsiiOptional` or from the nullable type. That would change shared runtime behaviour for every binding. It also would not fix the metadata that is already emitted. Setting the flag explicitly keeps each property self-describing, and it matches how other members express extra facts through the same attribute, such as `isOverride`. Where a member already has `isOverride: true`, the new argument goes before it, so the order stays consistent.

This is not confined to this file. The same two flags appear on the by-value struct classes and on the sibling interface that mirrors `IVdmAttributesProps`. Other optional properties have the same gap, including the WorkMail `topic`, the Firehose `role`, the Elasticsearch zone-awareness fields, and the bedrock gateway target `description` and `gatewayIdentifier`. All of them need the same treatment. A test should check that `EngagementMetrics` and `OptimizedSharedDelivery` report as optional through the attribute on both the interface and the proxy. It should also check that an empty props object still round-trips with both getters returning null and no keys sent.